The hotel order manager's order-detail view needs to be complete. For a given order code it should return, in one result, the order with its state names, the booked product with its type name and creator's name, the internal remarks, and the order's valid travellers with readable card-type and sex names. It should also return the order's valid add-on lines (insurance, single-room supplement and the like) with their detail-type names. Cancelled travellers and invalid detail lines must be left out. An unknown order code should give nothing. Staff need all of this on one screen to handle a hotel booking.

Today VTOrdersDetailService can give me an order's first-level (product) valid detail, or null when there is none. VTTravellerService has a private ValidTravellers query that filters an order's travellers down to the valid ones. Neither service can produce what the detail view needs: a list of second-level add-on lines with their OrderDetailType translated through the XML dictionary, or travellers with CardType and TravellerSex turned into display names. The order-detail assembly in HotOrderManagerService needs both lists alongside the order, product and interior remarks, so these gaps are the missing pieces.

I will add the two lookups to the services that own the data, not rebuild the queries inside the hotel service. ValidTravellers is private to VTTravellerService, and copying its filter elsewhere would let the two drift apart. I am turning both services into partial classes and putting the new XML-aware methods in their own files. That keeps the dictionary-translation code, which takes an xmlPath and builds an XMLTools, separate from the plain data-access members. The new detail method filters on OrderDetailLevel == 2 and IsAvlid == 1, orders the lines by OrderDetailId so the output is stable, maps them to VtOrdersDetailModel and fills OrderDetailTypeName. The traveller method reuses ValidTravellers, maps to VtTravellerModel and fills CardTypeName and TravellersexValue from the "CardType" and "Sex" dictionary sections. I still need to check that HotOrderManagerService.GetOrderDetail calls these and returns null for an unknown order.

Some edge cases need attention. An invalid first-level line must not win over the valid one. Invalid second-level lines and invalid travellers must be dropped. A dictionary key with no matching node (a pay state the file does not define, for example) should come back with a null Value rather than throw. A missing order should give a null result.

The test should write a small dictionary file into the data directory and seed one order with a product. It should add a mix of valid and invalid lines at both levels (D1 valid level 1, D4 invalid level 1, D2 valid level 2, D3 invalid level 2) and two travellers, one of them invalid. It then adds an interior remark through the service and checks the remark's OperateManName is the cashier. After that it checks the assembled detail: D1 is chosen, the operate-state name is translated and the pay-state name is null, and the product name, type name and creator name are right. The remark appears, only "张三:身份证:女" is listed among travellers, and only "D2:税" among add-ons. An order code that does not exist gives null.